Several UI tests each drive Masters > Supplier Master by hand to set up a Tamil Nadu supplier. They open the screen, click Add, fill in the name and state, sometimes a GSTIN, click Save and check for "Record Saved". The purchase-bill place-of-supply test and the GSTR-2 screens test both repeat this sequence almost line for line. When the master screen changes, every copy has to be updated by hand. One shared way to create such a supplier, with or without a GSTIN, would keep these tests short and consistent.

Right now PlaceOfSupplyIsTheSuppliersState clicks MnuSuppMaster and finds the single FormCustomerMaster among the MDI children. It clicks Add, sets TextboxName, selects "Tamil Nadu" in CmbState with FindStringExact, clicks Save, asserts that Messages equals "Record Saved;" and disposes the form. GSTR2ReportTest.ScreensJob runs the same steps and also fills txtGSTNo with a GSTIN. The two copies differ only in that one field.

I'll add a Friend Shared Sub, SupplierFromMaster(Name, Gstin), to PurchaseBillTest. It goes there because GSTR2ReportTest already calls PurchaseBillTest.SavedBill, so the purchase-bill test class is already its source of shared setup. I could put it in ClientSession next to LogIn, but the helper knows a lot about the supplier master screen. That fits with the other purchase-bill fixtures better than with the general session plumbing. The GSTIN is a plain parameter, not optional. The place-of-supply test passes an empty string, which writes "" into txtGSTNo where it used to leave the box untouched. That is probably the same thing for a freshly added record, but I should confirm that saving with an empty GSTIN still gives exactly "Record Saved;" and nothing else. The assertion inside the helper will show it if it does not.

Both callers stay behaviourally the same. The supplier is saved in Tamil Nadu, the save message is checked, and the master form is disposed before the purchase bill screen opens. Because the helper still calls Single() on the FormCustomerMaster children, it expects no other supplier master window to be open when it runs. The existing tests pin down what matters: the place-of-supply result and the GSTR-2 rows for the GSTIN supplier.